Restoring a saved plan whose plan.xml is missing or unreadable does nothing visible. The waiting box stays open and no message appears, so the user is stuck. The load should fail cleanly: close the waiting box and tell the user a file is missing.

In PlanController's restore coroutine, plan.xml is fetched through a WWW request. Everything apart from the flag reset happens inside the branch where LoadXml.error is empty. When the read fails there is no else branch, so the only thing that runs is the flag reset after the if, and the UguiWaitingBox opened for the load is never closed. The version-mismatch path already closes the waiting box and shows a message box. I'll give the read-failure case the same shape: an else that calls UguiWaitingBox.Close() and shows "缺少文件，加载失败" under the "提示" title. The flag clearing stays where it is, so it still runs on every path. I'll also update the comment that described the old silent behaviour.

For the test, I'll extend the existing PlanTests case that just checked the outdated-version message. I'll press OK on that message, delete plan.xml from the same plan directory, and call RestorePlan again. The test should assert the new message text and that UguiWaitingBox.WaitingBox is null afterwards. After that, the existing back-navigation checks continue as before.